The billing screens call the shared grid and data-source helpers through their old method names: get selected items, get selected ids, get all items, and remove-where. Those names are being replaced across the grid component. Every call site needs to move to the new names so the project keeps building and there is a single, consistent vocabulary for grid access. The behaviour of each screen must not change: actions on the selection still act on the selection, and whole-grid actions still cover every row.

In this form, `RefreshChargesAsync` builds the charge list from `invoiceGrid.GetSelectedItems()`. The reload routine takes `GetSelectedIds()`. If any ids are selected, it reloads those and keeps only the matching items from `GetItems()`. If none are selected, it reloads every id from `GetItems()`. `LinkSelectedCases` passes `GetSelectedIds()` to `CaseLinkHelpers.LinkOrderCasesAsync`. The grid API is being renamed across the billing code, so these calls have to follow. The mapping is `GetSelectedItems` to `GetRows`, `GetSelectedIds` to `GetRowIds`, `GetItems` to `GetVisibleRows`, and, elsewhere, `RemoveWhere` to `FilterRows`.

I could keep the old names as forwarding aliases. That would leave two names for the same operation and blur which one means the selection. Renaming the call sites is cleaner. This is a mechanical substitution, so the main risk is mixing up the selection accessors with the whole-grid ones. I map each old name strictly one-to-one and change no logic. The surrounding comments still talk about selected rows, so `GetRows` and `GetRowIds` probably still return the selection. That still needs a quick check in the grid type.

`GetVisibleRows` raises one question. If it returns only filtered-visible rows while `GetItems` returned everything, the empty-selection reload would quietly skip hidden invoices. I need to confirm that the two are equivalent. Other billing forms use the same accessors and must be updated in step with this one. A test should cover three cases. With a selection, only the selected invoices are reloaded and returned. With nothing selected, every invoice in the grid is reloaded. `LinkSelectedCases` passes exactly the selected ids.